Under Mono the program does not react to anything the gateway sends. After the port is opened, the ID and the settings are never filled in from the replies. Telegrams with a correct checksum are thrown away as bad. In ASCII mode, reading also asks for more bytes than have arrived. The wanted outcome is that replies are picked up on every runtime and that valid telegrams are accepted, so the ID, the settings and the receive list work against a real or emulated gateway.

The timer tick runs every 50 ms and handles one telegram per pass. It relies on SerialPort1_DataReceived to fill the buffer, but Mono never raises that event, so nothing is ever read there. I make the tick call the handler itself when the port is open and the Mono.Runtime type exists. On .NET I keep using the event so the port is not read from two places. The handler is passed Nothing for its event arguments, so I still need to check that it never touches e. The tick already runs under On Error Resume Next.

The checksum loop adds up bytes 0 to 12, which includes the A5 5A header. Our own requests leave the header out: AB + 58 wraps to 03, and FF + F8 wraps to F7. So the gateway's replies, built the same way, fail the check every time. I start the sum at byte 2. I also fix the comment example so it matches.

In ASCII mode each pass of the read loop consumes two characters, but the loop still runs once per available byte. It therefore reads past what has arrived, and ReadByte probably blocks or times out. I divide the count by mode_sp + 1 using integer division. An odd leftover character stays in the port for the next pass. BytesToRead is only read once for the loop bound, when the For loop starts, so bytes that arrive later are picked up on the next tick.

Tests should cover three cases. First, opening sends the ID request, and the reply then triggers the settings request. Second, with no replies, the ID is cleared and the mode falls back to Gateway. Third, a valid telegram shows up once in the receive list, while duplicates and corrupted checksums are dropped.